Two editor bugs. Pasting multi-line text copied on Windows leaves a stray carriage return at the end of each inserted line. Separately, jumping to the next search match sometimes lands on the wrong match or skips matches on later lines. Pasted lines should be clean, and search should go to the first match at or after the caret.

In the paste path, the clipboard text is split on '\n' alone. With Windows-style "\r\n" line endings, every piece except the last keeps a trailing '\r', and that character ends up in the buffer. I will turn "\r\n" into "\n" before splitting. That keeps the current single-line versus multi-line branching and the existing split call as they are. A lone '\r' used as a line break is still not handled. That is probably rare, but it is worth a look. A test should paste "a\r\nb" and check that the lines are exactly "a" and "b".

In the search positioning, after mSearchIndex is advanced to the first match on or after the caret's line, a second loop keeps advancing while the match column is less than mCaret.Column. It never checks the line. So a match on a later line that sits at a smaller column gets skipped. I will limit the column check to matches on the caret's own line. Bounds also need checking: both loops can run past the end of mFoundList when no match lies after the caret, and I still need to confirm whether wraparound handles that. A test should put the caret mid-line with the next match on the following line at column 0, and expect that match to be chosen.